The database operation names that callers pass to IocService.DBOperaion are a mess. Issuing a bill or payment number goes by several names depending on the caller, handing back an unused serial number has its own variants, and the product-standards lookup is spelled "Prodcut" in one place and prefixed differently elsewhere. This makes it hard to tell which operations are really the same, and easy to call the wrong one. I want each operation to have one consistent, correctly spelled name that every caller uses, including the payment dialog and the unit-quantity formatting in this control.

Before opening VeltaTroForm, this control gets a number from ILocalSystemDataBLL using GetPaymentserialnumber with the POS code. It copies that number into billMaster.BillNumber so the bill and the pay log match. On the rollback path it takes the last five characters of form.BillNumber and hands them back through UpdatePaymentSerialNumber, and it logs a warning if that returns false. Separately, the mixed-unit quantity formatter loads standards via GetProdcutStandardsByProductId(productId, true) and sorts them by StandardRelation, largest first. Other callers reach these same operations under names like GetSaleBillNumber, CreateWarehouseBillNumber, GetRegisterBillNumber, LocalSystemDataBLL_CreateAndUpdateNextBillNumString, ReturnSaleBillNumber and BaseData_GetProductStandards.

I'm moving every caller onto one name per operation: GetBillNumber for issuing, RestoreSerialNumber for returning a number, and GetStandardsByProductId for the standards lookup. The argument shapes stay as they are (the POS code; the five-character suffix; productId plus true). I'm not adding thin wrappers or keeping the old names as aliases, because aliases would preserve the ambiguity this is meant to remove. I still need to check that the BLL side maps GetBillNumber to the same number generator the payment path used. The rollback relies on the last five characters being the serial, so a different format would break it quietly. The same check applies to RestoreSerialNumber returning bool here, since another caller invokes it without a result type.

The other callers in the member and cashier plugins move in step, and the enum and BLL dispatch need a look so that no stale member remains. Tests should pin down three things. First, GetBillNumber with the POS code returns a number whose last five characters RestoreSerialNumber accepts and rolls back. Second, a failed rollback still returns false so the warning is logged. Third, GetStandardsByProductId returns the product's standards, so FindIndex finds standardId. If it doesn't, the index is -1 and the formatting goes wrong.